Clicking the time column header in the alarm event list does not sort properly. The rows get ordered by the displayed time strings instead of by their real time values, the filter row does not stay on top, and repeated clicks do not reliably switch between ascending and descending. Each click should sort by time in the opposite order to the previous one, with the filter row always first.

Today the list's Sort override stores the direction and calls base.Sort(column, direction). That path goes through the grid's column sort, which compares the formatted cell texts (the time strings) as numbers and also moves the filter row. OnColumnHeaderMouseClick lets the base click run, then copies the grid's SortOrder into _sortOrderDirection. Once I sort by rows with a comparer, SortOrder probably stays at None, so that copy would always give Ascending and the direction would never flip. Instead I will remember _sortOrderDirection before the base click. After it, when the left button clicked an Automatic column, I call Sort with the opposite direction.

In Sort I will use base.Sort with a comparer over the raw cell values of the column, using IComparable. A null value sorts before anything else whatever the direction, so the filter row stays first. Because a row sort probably does not set the header glyph, I set SortGlyphDirection myself. CheckTimeFrame still has to run after the sort. The test feeds three events out of order and calls OnColumnHeaderMouseClick twice. It checks that the first click gives ascending long values, the second gives descending ones, and row 0's cell stays null.